Recovering old iOS save data breaks for some players. On devices whose region uses a comma as the decimal separator, the stored music and sound volume strings (such as "0.7") are read with the device's culture, so they come back wrong or the parse fails outright. Separately, when a trolley part key (wheel, accessory, body or rear) is missing from PlayerPrefs, the recovered part becomes an empty string and replaces the sensible default. Recovery should read volumes the same way on every locale, and missing trolley parts should keep their normal defaults.

The recovery routine fills a DataPack from PlayerPrefs. Volumes are read as strings, defaulting to "0.7", and go through double.Parse with no format provider, so the current thread culture decides the decimal separator. The comment above that code even says it is parsed with the current culture. On a German or French device "0.7" is not read as seven tenths: depending on group-separator handling it either throws or becomes a much larger number. Nothing catches this there, and the comment notes there is no fallback. The stored text is probably always written with a period, so the invariant culture is the correct reader. I pass CultureInfo.InvariantCulture and update the comment to match. The 0.7 missing-key value, versus the DataPack default of 0.75, is a separate quirk and I am not changing it.

The trolley parts are read with PlayerPrefs.GetString using no default, which gives an empty string when a key is absent. Later the applying code builds TrolleyConfiguration.Default() and then assigns lData.CurrentAccessory, CurrentBody and the rest over it, so an empty string overwrites the default part. The comment there already claims DataPack defaults fill missing keys, which is not true today. I could guard each assignment downstream with a null-or-empty check. The simpler fix is to pass the DataPack's existing field value as the GetString default, so a missing key keeps whatever DataPack starts with. I still need to confirm that those DataPack field defaults match TrolleyConfiguration's defaults. The comment then becomes accurate once I flip its last sentence.

Edge cases remain. A key that exists but holds an empty string still yields empty, because GetString only falls back when the key is absent. CurrentCharacter keeps its no-default read. A stored volume that really was written with a comma would now fail under the invariant culture. That seems unlikely, but it is worth checking how these values were originally saved.

A test should set the thread culture to one with a comma decimal separator (for example de-DE), store "0.7" and confirm the recovered volume is 0.7. It should also confirm that deleting the Visual.* keys leaves the DataPack trolley defaults in place rather than empty strings.